The wallpaper app has only a hotkey toggle. It always fills the primary screen and always plays the list in order. It cannot launch at login, pause when another app goes fullscreen, or trim its memory use. Users want these as persisted options that take effect as soon as they are switched. On multi-monitor setups they also want to pick which screen shows the wallpaper.

Right now the settings model holds only isHotKey, plus the media playlist, current item and volume. In the view model, only a change to isHotKey is handled: it registers or unregisters the hotkey, and then the settings are saved. The wallpaper window is always moved onto the primary screen's bounds, offset from the virtual screen. I need four new booleans on the model: recycle memory, start with Windows, random play and detect fullscreen. I also need an int index for the target screen. Each one follows the same pattern as isHotKey, with a backing field and a setter that calls RaisePropertyChanged with the property's exact name. The view model will dispatch on that string, so the names must match.

In the view model I'll pull the per-setting handling into one Apply(name) method. It runs at startup for the screen index, hotkey and startup settings, then again on every PropertyChanged. The screen choice falls back to the primary screen when the saved index has no matching monitor. A one-second timer can probably drive both the fullscreen check and the periodic memory trim. Tests should check that the values round-trip through Save and Load and that an out-of-range multiScreenIndex still lands on the primary screen.